When the application's Connect event handler returns without setting a Response, the V4_0 extended Connect receive job leaves e.Response unset. The finally block then dereferences it, and the device gets no usable reply. What is wanted is that the device always receives a well-formed error result in this case, matching the other message versions, instead of the job failing.

Right now the V4_0 receive job copies eventArgs into the SDK-side arguments and calls base.OnEventConnect. It builds a DevResExtConnect only when eventArgs.Response is non-null. If the subscriber leaves Response null, e.Response keeps whatever value it had, probably null. The existing comment already notes that the finally block then dereferences it. So a handler that forgets to answer turns into an exception in cleanup instead of a reply to the device. I could guard the finally block, but then the device would still get nothing meaningful.

I'll add an else branch that builds a response with ResultInfo "2", an ErrorInfo whose Code is "1", and the description "Internal exception.\:Connect Event". That matches the error responses I'm writing for V3_5, V3_6 and V4_10, so behaviour stays the same across versions. V3_6 and V4_10 use ERR_NOT_TAG for the code. Here I use the literal "1", like V3_5; whether it should be a shared constant still needs a look. The catch path is left as it is. A test should raise Connect with a handler that sets no Response. It should check that no exception is thrown and that the device receives ResultInfo "2" with that code and description.